The player slot bookkeeping applies an explicit "& 31" to every shift count, with a comment saying it keeps the shift inside an int. The language already does this for int shifts, so the masking and its comment are noise. The bit expressions should read plainly.

When a player joins, the code takes the lowest free bit of m_playerMask from BitUtils.LowestZeroBitIndex and sets it. On disconnect it clears the bit for m_players[count].index. In both places the index is written as "index & 31" before the shift. C# already reduces an int shift count to its low five bits, so "1 << x" and "1 << (x & 31)" give the same result for every x, including negative values and values of 32 or more. The explicit mask changes nothing. It only suggests that the plain shift would misbehave, which is wrong. I am dropping it in both spots and trimming the join comment so it keeps only the point about reusing freed slots.

The AI colour mask in GameManager uses the same idiom, so I am changing it too. There the wrap-around warning stays, but it now credits the shift itself. Behaviour does not change. A test should check that the mask bits set and cleared for indices 0 to 31 are the same as before. If a full mask makes LowestZeroBitIndex return 32 or more, the test should show the bit still wraps the same way. That limit exists with or without the explicit mask, and this change is not meant to fix it.